When a partial trade update arrives without the super trade end time, the bonus end time currently drops to 0, so a still-running super trade bonus looks expired. Updates that leave this field out should keep the previously known end time.

In this reload method, SuperTradeMultiple is read from the merged dictionary _data, but SuperTradeEndTime is read from the incoming data. A comment states this is deliberate, so that an update without the key resets the end time to 0. That breaks partial updates. A payload that carries only other fields wipes the end time while the multiple stays. The check that follows queues a message only while the bonus is still running, so a bonus that is really active can end up treated as expired.

The fix is to read superTradeEndTime from _data, like the other fields, and to rewrite the comment to match. With that, a missing key keeps the prior value. It still defaults to 0 when the key has never been seen. One thing to look at: whether any server flow relied on leaving the key out to clear the end time. If so, it now has to send 0 explicitly. A test should apply an update that sets the end time, then a partial update without it, and assert that the end time and the queued-message behaviour are unchanged.